The property-panel mapping attributes on many toy view models repeat the literal priority value 1000 inline as a magic number. Nothing says what the number means, and changing the default would mean hunting down every copy across the view models. The wanted outcome is for these attributes to use one shared, named default priority. The panel's ordering and behaviour should stay exactly as they are today.

Right now ShowDimensions and DrawDirectionDisplay in this view model both pass 1000 as the priority argument to Mapping.Property. The same literal appears on Mapping.Container and Mapping.Property attributes in many other toy view models: colorization containers, pattern settings, region radius, lines of sight and more. Visual order among these entries already comes from Order (20 and 30 here). The 1000 looks like a "default/unspecified" priority that nobody named. I will introduce a constant, Mapping.MappingConstants.DefaultPriority, and replace each literal 1000 with it. Attribute arguments must be compile-time constants, so it has to be a const rather than a static readonly field or a property.

I am not touching entries with deliberate priorities like 15, 21 or 5. Those are real ordering choices, not the default. Files that already import the Mapping namespace can write MappingConstants.DefaultPriority directly. This file qualifies everything with Mapping., so I keep that style. The constant's value must stay exactly 1000, so sorting and intersection across multi-selection are unchanged. A test should assert DefaultPriority equals 1000. Ideally it should also check that the reflected attribute priority on ShowDimensions and DrawDirectionDisplay is still 1000.